The garden slot phases are named inconsistently. The client switches on one set of names, while the shared garden logic and progress UI use another. The names should agree everywhere and plainly describe each stage: a freshly planted plot, then a grown plant.

Right now `GardenController` branches on `NeedsWatering` and `Grown`, but the shared `Garden` logic checks `Plot` and `Grow`. These names do not line up. `NeedsWatering` is also misleading, because watering is a separate `NeedWatering` flag, and the grown-slot case itself checks that flag. I'll settle on `Plotlet`, which matches the shared "Plotlet" art, and `Plant`. Keeping either existing set would still blur the phase with the watering flag.

Every switch and comparison has to move together. That covers plant, `Grow`'s guard and its exception message, `IsNeedsGrowing`, `IsCompleted`, `TakeAward`, the progress count, and the slot art loading. The comment in `GardenSlotController` that still says NeedsWatering needs a look. `Phase` is serialized on the DTO slot, so I need to check whether saved data stores the phase by name or by number. Tests should pin down the chain: planting leads to `Plotlet`, `Grow` throws outside `Plotlet`, and `Grow` ends in `Plant`. They should also check that completion and progress count only `Plant` slots.